Documents whose file extension is in upper or mixed case, such as ".DOCX", are not recognized or converted today; only exact lower-case extensions work. The strict-conversion path also leaves its temporary input file on disk whenever saving fails. Extension matching should ignore case, and the temporary input should be cleaned up whether or not the save succeeds.

The fileExtension property returns Path.GetExtension(originalFilePath) unchanged, and the switch compares it against lower-case literals such as ".docx". That is why an upper-case ".DOCX" matches nothing, as the comment above the switch itself admits. I'll normalize the value once, in the property, with ToLowerInvariant, so every case label keeps working without duplication. Invariant culture avoids surprises with locale-specific casing. GetExtension can return null for a null path, so I coalesce to an empty string before lowering. The comment also needs rewording. ConvertAndSaveDocumentAsStrict takes the extension from targetPath in the same raw way and passes it to saveDocumentAsStrict, which probably compares it against lower-case strings as well, so I'll lower-case it there too. That is worth checking inside saveDocumentAsStrict.

The temp-file leak happens because the delete runs only after saveDocumentAsStrict returns normally. Wrapping the save in try/finally deletes the temp input on either path while still letting the exception reach the caller. Tests should cover ".DOCX" and mixed-case inputs being detected and converted, an upper-case target extension in the strict path, and the temp file being gone after the save throws, with that exception still surfacing.